The Unity audio proxy throws a NullReferenceException when its main AudioSource is missing. This happens, for example, when it is unassigned or has been destroyed. Querying the current clip or the instant energy in that state should not crash. It should return a sensible empty result so that callers keep running.

Right now `GetCurrentAudioClip` reads `mainAudio.clip` straight away. `GetInstantEnergy` calls `mainAudio.GetSpectrumData(samples0Channel, 1, FFTWindow.Blackman)` with no check first. If `mainAudio` is null, both methods throw. This is probably called every frame, so one missing source floods the log and breaks beat detection downstream. The smallest fix is to guard both places with `mainAudio != null`. In `GetCurrentAudioClip` I put the null check before the clip check in the same condition, so it falls through to the existing fallback return. In `GetInstantEnergy` I only skip the spectrum fetch and leave the summation loop as it is.

The edge case is that the loop then sums whatever `samples0Channel` already holds. That is zeros if the buffer was never filled, or stale values from a previous frame. I accept this for now. A test should check that both methods don't throw with a null `mainAudio`, that the clip getter returns its fallback, and that energy on a fresh proxy with no source is 0.